When an equipment piece being baptized belongs to a pet, each extra-property row is rated against the player's grade, not the pet's grade. The property rows should be rated against the grade of whoever wears the equipment. Stale rows left over from a previous visit should also clear each time the screen reappears.

Right now the loop that fills the property rows passes PlayerModel.Instance.GetPlayer().grade to each TextImageCheckItem.SetData. That is wrong when the equipment is on a pet. In that case petId is set and extraObject holds the PetDto, so the cap should come from that pet's grade. I plan to work out the grade once before the loop. It defaults to 1, and when petId is not empty it takes (extraObject as PetDto).grade. The loop then passes that value instead. I'm keeping it in this method, not in SetData, because only the controller knows whose equipment is shown.

A side effect is that non-pet equipment now gets 1 rather than the player's grade. That still needs a check against what SetData expects, and a player-owned case may need the player's grade back. If extraObject is not a PetDto while petId is set, the cast gives null and this throws.

Separately, ViewWillAppear should call clearPropertyCell before SetEquipmentInfo so rows from the last item don't linger. A test should pin down that a pet's item gets the pet's grade and that rows reset when the screen reappears.